The currency-change notifications in CurrencyHelper still resolve the old dispatcher service type from the app's service container. The rest of the app's UI now uses the Windows-specific dispatcher. The UserStateChangedMessage for a currency change should still be delivered on the UI thread through that dispatcher, so subscribers keep updating safely.

CurrencyHelper sends UserStateChangedMessage with reason CurrencyChanged from inside AsyncUtil.RunAsyncVoid. It does this in two places: once when the currency is detected, and once when it is cleared, with _currencyCode set to null. Each time it asks App.Current.Services for DispatcherService and calls RunOnUIThreadAsync, so subscribers get the message on the UI thread. The app is moving to WindowsDispatcherService. The window now calls SetUIThread on that type, and StatusBar, ElementsStatusBar, ElementItem and WalletFlyout resolve it as well. If the old type is no longer registered, or is a separate instance whose UI thread was never set, these sends would probably fail or run off the UI thread.

The simplest fix is to resolve WindowsDispatcherService in both call sites. The call shape stays the same, so nothing else in this file needs to move. The container registration probably needs a check, so that WindowsDispatcherService is the same singleton the window initializes. Other code still asking for DispatcherService also needs a look. A test should confirm that a currency change and a currency reset each deliver exactly one message on the UI thread.